In the chart form's tree popup, Cancel acts like OK: it takes whatever node is focused as the selection, so a user who browses the tree and then cancels still changes the chart's node. Cancel should leave the earlier selection in place. The preview export also needs to pass the fuller argument set.

Right now popupBrickButton1_Click and popupButtonCancel_Click both assign treeList1.FocusedNode to _选择节点 and close the popup. The comment above the OK handler even says that Cancel does not undo a focus change. The fix is to reverse the assignment in the cancel handler so that focus goes back onto the stored _选择节点. That also leaves the tree showing the committed node the next time the popup opens. I thought about caching the node when the popup opens and restoring it from there, but _选择节点 already holds the last confirmed node, so a second field isn't needed. One edge case still needs a look: whether _选择节点 can be null before any OK, in which case Cancel would clear the focus. I'll also check whether closing the popup triggers other handlers that read FocusedNode. The comment gets rewritten to describe the new behaviour.

Separately, the preview export call currently passes only DB.BTNPREVIEW, DB.BTNPREVIEWFILTER and DB.PNG to ExportChart, and will also pass ImageFormat.Png and false. ExportChart's signature probably gains those parameters elsewhere, and its other callers need to be checked and updated to match. A test should move focus, press Cancel, and confirm that both _选择节点 and FocusedNode are unchanged.